The parcel packet writer and the bandwidth budget disagree about what a replicated smoke record is. The writer's documentation still says a record is 64 bytes, so a 32 KiB part holds 512 records, and describes cache reuse as keyed on slot, generation, sphere and fraction. Records are now 40 bytes. Separately, the replication service passes a literal 40 into its per-interval budget instead of the codec's value. I want one authoritative record length that part sizing, packet layout and bandwidth accounting all follow, and documentation that matches it, so the layers cannot silently drift apart again.

Right now `SmokeParcelPacketWriter` takes every size from `SmokeParcelRecordCodec.RecordByteLength`. That value drives `RecordsPerPart`, the per-slot offset into `encodedRecords`, the span handed to `SmokeParcelRecordCodec.Write`, the resize in `EnsureSlotCapacity`, the length of the packed-records field, and the `Buffer.BlockCopy` stride when a part is assembled. The writer is internally consistent. The problems are around it. The doc comment on `DefaultPartRecordByteBudget` promises 64-byte records and 512 records per part. The class comment says reuse is keyed on (slot, generation, sphere, fraction). Meanwhile `SmokeParcelReplicationService` computes its byte budget with a hard-coded 40 when it calls `SmokeParcelBandwidthBudget.RecordsPerInterval`.

The record format has shrunk, and the codec's identity for reuse is now the handle's (slot, generation) plus its source. Nothing ties the service's 40 to the codec. If the record changes again, the writer would follow but the bandwidth cap would not, and players would get a fair-share cap computed for the wrong record size. The two numbers only agree today by coincidence.

My plan is to make the codec's constant the single source of truth under the name `RecordLength`. I'll use it in every writer site and in the replication service's call. An alternative would be to keep `RecordByteLength` and only swap the literal in the service. But the rename is happening at the codec, and I'd rather every consumer read the same name than carry an alias. I'm not adding a separate per-part constant either. `RecordsPerPart` already divides the byte budget by the record length, so the owner's interest division and the packing stay on one budget by construction.

The docs then need updating. 32 × 1024 / 40 truncates to 819, so the summary should say 40 bytes and 819 records. The class comment should describe reuse as keyed by (slot, generation) and the source. The `Math.Max(1, …)` floor in `RecordsPerPart` still matters for a budget smaller than one record and stays as it is. The inline comment above the slot cache check still mentions a "new generation or fraction". That needs a look against the actual condition before I decide whether it should change. Outside this file, every other user of the old constant name has to move, and it's probably worth a search for any other stray literal 40 or 64 tied to record size.

Tests should pin down that `RecordsPerPart` is 819 with the default budget and that a budget below one record still yields 1. A packed part's field length should equal its record count times `RecordLength`. Offsets in the slot store should advance by exactly one record length, so a re-encoded slot overwrites only its own bytes. The bandwidth budget the service computes should match `RecordsPerInterval` called with the codec's length, not a literal. An empty part should still omit the records field entirely.